In the match rules popup, the rule rows in the pane do not stack properly: each row should sit directly below the one before it, with the first row staying where the layout puts it. Today the rows can overlap or be positioned wrongly, which makes the rules unreadable.

The popup fills the pane with one row per rule and sets each row's round number ("Round/Num") and text ("Label"). The rows do not seem to be chained to each other, so they probably all keep the prefab's position or end up anchored to the wrong thing. I want the first row, named "1", to keep no top anchor so it stays where the pane places it. Each later row's UIWidget topAnchor should target the row before it. I prefer anchors to computing fixed y offsets or adding a grid, because rule labels can wrap to different heights and an anchor follows the previous row's real bottom.

One edge case is that the pane also holds other children such as "Title". So "previous row" has to mean the last rule row created, not just the last child. With a single rule, no anchor should be set at all. The test should check that row "1" has a null topAnchor target and that the second row, the pane's last child, targets row "1" exactly.